The Linux test that closes the launched program's message box by sending it a WM_DELETE_WINDOW client message is flaky. If the close arrives before the box is ready to handle it, the message is dropped and the test hangs until its timeout. The test should reliably close the box and see the program exit.

Right now the test waits until the window exists and is non-zero. It then builds an XClientMessageEvent with WM_PROTOCOLS as message_type and WM_DELETE_WINDOW in l0, sends it once with XSendEvent, flushes, and waits up to 30000 ms for the process to exit. The window can exist before the toolkit has registered for or started reading its protocol messages. A close sent in that gap is simply lost, nothing sends another, and the exit assertion fails.

I could try to detect when the box is ready, for example by checking WM_PROTOCOLS on the window. That depends on toolkit details and still leaves a race. It is simpler to resend. I'll loop up to 30 times while p.HasExited is false: send, flush, then p.WaitForExit(1000). If the program exits on the first try, the loop ends at once. The final 30000 ms WaitForExit assertion stays as the real check. A close that arrives after the box is already closing should be harmless, but that is probably worth a look. No other part of the test needs to change.